A Windows-1252 file that ends in a byte like "é" is wrongly read as UTF-8 during a find-and-replace. The last byte only starts a UTF-8 sequence, so the read never fails. The replacement then silently drops that character. Such files should fall back to the default code page like any other non-UTF-8 file. Only the matches should change.

ReadFile wraps the bytes in a StreamReader with a strict UTF8Encoding and byte order mark detection. It falls back to another encoding only when a DecoderFallbackException is raised. The trouble is that the reader drops an incomplete sequence at the very end of the stream instead of throwing. In "Name café" encoded in 1252, the final 0xE9 is a UTF-8 lead byte with nothing after it. ReadToEnd returns the text without it, and the file is treated as UTF-8. A whole-buffer decode with the same strict encoding does raise on that trailing byte. So when CurrentEncoding is still our utf8 instance, meaning no byte order mark switched it, I decode the bytes again with utf8.GetString. That reuses the existing catch.

In the test I loop the ANSI case over two texts: the existing one with more content after "café", and one that ends right at the é. Both expect the preamble of Encoding.Default followed by the replaced text in that encoding. On a Western Windows that is 1252 with only the matches changed.